The Products master screen still places its toolbar, header group and Products grid under the old tab addresses TFT2, TFT1 and TFT4. The other screens have moved to the newer H0/H1 header names and body-grid names. This screen should do the same: H0 for the toolbar, H1 for the header, and B1 for the grid and its Delete menu item. Until it does, its layout keys stay out of step with the rest of the designer.

Right now this screen sets the toolbar HFD's address to FTabs.TFT2 and the "Header" HFD's to FTabs.TFT1. The Delete CustomMenuItem and the "Products" BFD both use FTabs.TFT4. The other screens are switching toolbars to FTabs.H0 and body grids to names like B1, BodyTab1 or Body. Screens that still use the TFT names will probably drift from that scheme. I'm keeping both header groups here, so they need distinct addresses. The toolbar takes H0 and the header takes H1. Each column added with LOSave passes GR.address through, and the header's AI counter restarts at 1. Because of that, the columns follow their group's address automatically, and the positions within each group don't change. I'll update the comment on the toolbar so it names H0 and H1.

The Delete menu item is attached to its grid by sharing the grid's address. So it must move to B1 at the same moment the Products BFD does. A mismatch would probably cut the menu off from the grid. I'm choosing B1 rather than Body or BodyTab1 because another master screen with a Products grid uses B1. I still need to check that FTabs defines H0, H1 and B1 in the enum this file resolves. I also need to check for any lookup by address string elsewhere, such as a HeaderClearProcessByAddress call or saved layout data, that still expects TFT1, TFT2 or TFT4. A test should load this screen's config and assert four things: the toolbar is at H0, the header is at H1, the grid and its Delete item share B1, and column positions are unchanged.